The ODAC update-SQL component and the TOraUtils helper class no longer line up with the shared DAC base types. TOraUpdateSQL's DataSetClass and SQLClass overrides declare return types that probably do not match what the base class now declares, so the overrides fail to compile. The static helpers on TOraUtils still take their class-reference parameter under an unclear short name rather than the readable metaclass naming used elsewhere. The Oracle unit should build against the current base classes and use the same metaclass naming as the other providers, so callers are consistent.

Right now TOraUpdateSQL overrides DataSetClass and SQLClass with return types given by opaque alias names nested in TCustomDADataSet and TCustomDASQL. The InterBase update-SQL class overrides the same two methods and returns Dac.TCustomDADataSet.MetaTCustomDADataSet and Dac.TCustomDASQL.MetaTCustomDASQL. That strongly suggests the base class now declares those readable metaclass types. An override must match the base signature exactly, so the Oracle versions need the same return types. I will change only the declared return types. The bodies keep assigning TOraDataSet.el.oh and TOraSQL.eg.od to a local typed with the old alias, and the TAliasType return attributes stay as they are. I still need to confirm that the old alias types convert to the new metaclass types. If they do not, the local declarations have to change as well.

The second part concerns TOraUtils. Every static accessor there takes a first parameter Self of type TOraUtils.fa. That covers the field accessors GetIConnection and SetIConnection, the protected-member accessors GetObjectList, GetCachedSchema, FOwner, GetICommand, GetRowId, SetDesignCreate, GetDesignCreate, SetKeyFields and GetKeyFields, and the TObject-style class helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The short name fa says nothing about what it is. Other units are moving their metaclass references to the Meta-plus-class-name form. So TOraUtils's Self parameter becomes TOraUtils.MetaTOraUtils throughout. It is a mechanical rename of the parameter type. None of the accessor bodies change, and each one that takes Obj still reads or writes the same member on it.

I considered adding overloads that accept both the old and the new parameter type. I reject that because it doubles the surface for no benefit. Keeping a name only for compatibility also works against the goal of a single readable metaclass name. Callers are internal to the provider units, so updating them directly is cleaner. One such caller passes TOraUtils.fa.oy into GetIConnection and has to switch to TOraUtils.MetaTOraUtils.ou. I need to search the rest of the project for any remaining use of TOraUtils.fa, and for the singleton members on it, because every one of them will break at compile time.

The class helpers cast Self to the TObject metaclass alias __na21253d601aa31a4612b438b before calling TObjectHelper. That cast now starts from MetaTOraUtils instead of fa. I need to check that the conversion is still allowed, which probably means MetaTOraUtils derives from the same root metaclass that fa did. GetRowId keeps its assertion on a null Obj, which fires before any type test. FOwner still uses an as-cast, so it yields null when the options' owner is not a TOraSession. Neither behaviour is affected by the rename.

The same alignment work is happening in the other providers, with metaclass renames in the InterBase and SQL Server units. The Oracle side should therefore also be checked for other overrides whose signatures have drifted from the base. Good candidates are any ParamDesc or TableInfo metaclass references, and any method whose base version gained a parameter. This rename alone will not cover those.

For verification, the main check is that the Oracle unit compiles against the current DAC base classes. Beyond that, a test should create a TOraUpdateSQL and confirm that DataSetClass yields the TOraDataSet metaclass and SQLClass yields the TOraSQL metaclass. It should also call GetIConnection and GetKeyFields/SetKeyFields through the renamed metaclass on a real session and dataset, to confirm the values round-trip. Finally, it should check that ClassName and InheritsFrom through TOraUtils still report the expected results.